The code that builds UPDATE and DELETE statements from selected grid rows keeps its line separator, Environment.NewLine, in a local variable called `ms`. The name says nothing about what it holds, so anyone reading the string assembly has to look back to find out what gets inserted between the SET items, the WHERE conditions and the statements. Across the codebase, several other locals and fields have similar unclear names. This one should get a name that plainly means "newline", and the SQL it produces must stay exactly the same.

The generator sets `ms` to Environment.NewLine and then appends it everywhere. It follows the optional note, it separates one row's statement from the next, and it ends the "DELETE FROM table" and "UPDATE table" lines. It is also part of the separators in the two string.Join calls: "," plus the newline plus padding between SET assignments, and the newline plus "   AND " between WHERE conditions. It is appended once more after the closing semicolon. The name `ms` does not say that it is a line break, and that makes the joins hard to read.

I'm renaming the local to `nl`. It is short, which matters because it sits inside long Append and Join expressions, and it is a common abbreviation for newline. I'm keeping the local and not writing Environment.NewLine inline at every use, because the Join separators would get much longer. The local is scoped to this method, so I only need to change its uses here. I have to replace every one of them, including the ones inside the Join arguments, or the method won't compile. Nothing in the logic changes. The IS NULL handling for null keys and the early return when there is no SET column stay as they are.

This is one of several rename-only cleanups. Others include `Link2`/`Link3` becoming `Link`, `h2` becoming `autoLink`, and a mouse handler whose name now matches the middle button it checks. An existing test, or a quick manual comparison, should confirm that the UPDATE and DELETE text for single and multiple rows, and for rows with null keys, is byte-for-byte the same as before.